Callers that need to send mail from an address other than the configured ReplyAddress cannot use the helper that reads the mail settings from the system variables. They copy the whole server, port, password, SSL, timeout and TLS lookup themselves, as the timekeeping mail sender does today. The helper should accept an optional sender so that this duplication can go away.

Today the mainSystem overload of SendEmail reads MailServerIP, MailServerPort, the decrypted MailServerPassword, EnableSsl, Timeout and StartTimeTLS from SystemVars. It always passes ReplyAddress as the sender. The timekeeping Send method needs a custom sender when `from` is non-blank. For that case it calls the low-level overload and repeats every one of those SystemVars reads plus Functions.Decrypt. This is the reason it imports GARRERIA.Base.Utilities. A future change to the settings would then have to be made in two places.

I'll add an optional trailing parameter, fromAddress, that defaults to null. Empty or null falls back to ReplyAddress, so existing callers keep their behaviour. I'm choosing an optional argument over a new overload because it keeps a single code path, and the try/catch that turns failures into returned text covers both cases. The caller then becomes one call that passes from.Trim(). A blank `from` trims to "", which IsNullOrEmpty treats as the fallback, just like the old Length == 0 branch. The now-unused using in that caller goes away. A test should check both paths: a null or empty fromAddress sends from ReplyAddress, and a given address is used as the sender.